The forretningsgang tests leave two things unchecked. The definition settings used when copying to the database hold only short codes, so a free-text setting whose value contains a space, such as a letter subject, is never saved, edited, copied and read back. The guide's stored status archive is also never checked for whether saving it and loading it again gives the same entries. I want the tests to cover both. A subject that is silently cut short, or a status archive that loses entries when written back, would corrupt customer data without any visible error.

Today the copy-to-database test seeds the settings text with Brev1BrevNr=3 and DigitalSignaturBenyttes=J. It creates the definition, changes Brev1BrevNr to "5" and saves under 300. It then copies to 301, loads that through ForretningsgangDefinition, and asserts "5" and "true". Neither value has whitespace in it. Whatever parses the key=value lines could split on spaces or trim values and this test would still pass. I want a real text setting in the seed, Emne=Ny lejer, because a subject line is exactly the kind of value that has a space in it.

I don't want to stop at asserting that "Ny lejer" survives. I also change Emne with ChangeValue to "Velkommen" before reader.Save and CreateCopy, then assert "Velkommen" on the loaded copy. That shows the edited value is written, carried into the copy and read back, not just that the seed was left alone. I read it back through GetValue with an empty default, so a missing key fails clearly instead of matching by accident. The new check sits next to the existing Brev1BrevNr assertion so all setting checks stay together. One gap remains: the value that reaches the copy contains no space, so the initial save of "Ny lejer" is the only step that exercises whitespace. That is worth keeping in mind.

The second part goes in the guide test. It already checks individual values and the Noter member's Data after the guide runs, but nothing checks the archive as a whole. After the existing Noter assertion I load the stored record with forrStat.LoadForrStatById(id). I write it out with Save(), read that stream into a fresh ForrstatData via LoadFromStream, and compare both as sequences of Key=Data strings. Comparing ordered sequences, not sets, is deliberate: it pins both the member order and the exact data text, so a dropped, duplicated or reordered member all fail. I put this before the UpdateLetter calls so it checks the state right after the guide writes, before any letter updates change it.

These are test-only additions, and I don't expect production code to change for them. If either assertion fails, the settings parsing or the ForrstatData save/load path will need a look, but I won't assume either is broken until the tests say so.